The commodity underlying window does not compile, and neither do several sibling report windows. The code uses a refresh timer, m_objRefreshTimer, that the window never declares. It reads the refresh period through a qualified name that does not resolve. It also reads the time-zone offset under its old LORVADEX name, not the current TickerPlant one. The window should build again and behave as before: refresh on its timer, and show the last-update time shifted by the configured offset, marked IST only when no offset applies.

The window attaches m_objRefreshTimer_Tick to m_objRefreshTimer and sets its Interval, but no part of the class declares that timer. The interval comes from CUIConstants.LORVADEX_REFRESH_TIMER_FREQUENCY. The frequency constant probably lives on the frmUIBaseAsync base, so the qualified name fails to resolve. The data callback formats MaxDateTime from the second table with AddSeconds of CCommonConstants.LORVADEX_TIME_ZONE_OFFSET, and that name is probably now TICKERPLANT_TIME_ZONE_OFFSET. Together these stop the build. The bullion, market turnover and spot prices windows have the same problems.

I will declare the timer as a private System.Windows.Forms.Timer field on the window, since the Tick handler relies on UI-thread ticks. I will read the frequency unqualified so it comes from the base. Adding the field to the shared base would also work. Per-window fields match how each of these windows already owns its handler, so I will keep them per window. For the offset I only switch to the TickerPlant name. The arithmetic stays the same: seconds are added, so an offset of 3600 turns 10:00 into 11:00, and " IST" is appended only when the offset equals zero.

The existing comment warns that the Tick wiring must run only once, or duplicate requests fire. Declaring the timer does not change that, but I should check that the initialising path is still reached only once. Elsewhere the spot prices report needs its own period constant, and the bullion filter's 1221 tag must send the renamed offset. A test should check that the timer interval equals the base frequency, and that the LUT text gets the IST suffix with a zero offset and is shifted with no suffix at 3600.